Several sidekick commands misbehave across servers and build versions. The Search command should not offer its dialog on a server where the user has no workspace; the command should show as visible but disabled there. When the user switches straight from one server to another and back, with no disconnect in between, the review dialog must list the current server's changesets, not stale ones. Editing a build type on 2013-style builds must open the definition's actual process file, such as Default.xaml, instead of doing nothing. A failed checkout should also not leave the file's status showing as checked in.

The build-type editor builds its local path from ProjectLocalPath and BuildTypeName, then always appends the literal "TFSBuild.proj". If that file is missing it silently returns. That suits older builds, but 2013-style definitions point at a process template such as BuildProcessTemplates/Default.xaml, so nothing opens. BuildTypeServerPath already holds the definition's process file, so I will take the file name from it with Path.GetFileName and keep the existing "file missing, do nothing" guard. Hardcoding Default.xaml instead would break any definition that uses a differently named template. On 2005 builds the server path probably still ends in TFSBuild.proj, so that case should behave as before, but I want to confirm it.

The checkout path has a related flaw. When the checkout does not pend an edit, _buildTypesStatus is set to CheckedIn before the get and pend are tried. If that attempt then fails, the cache claims a state nobody verified. Removing the entry lets the next status query go to the server. The cache's doc comment has to change too, so it lists a failed checkout alongside Checkout, Commit and ClearCache.

The search and review problems live elsewhere, and I still need to trace them. For review, I suspect some per-connection state is only reset on disconnect, so reconnecting directly to the first server reuses what was loaded for the second. For search, the command's enabled state probably does not consider whether the current server has a workspace for this user.

The tests should pin each of these down. In the search test, a second server folder srv2 with no workspace is connected; running 0x100 must report "ran 0x100", and the command list must show "0x100 visible disabled". In the review test, after the switch to the second server, session.Connect goes straight back, and the dialog must list "2", "1". In the build-type test, a Default.xaml is seeded under BuildProcessTemplates, along with a change record and a Gated build record pointing at it. On non-2005 builds, selecting the Gated team node and running 0x103 must mention /Proj/Gated/Default.xaml.